The path code, and the axis code that clamps to the course limits, refer to driver control flags by names that no longer match what the driver exposes. The project does not build. Both should use the driver's single set of control status flags. Then setting and clearing "Constructed" on the main path, and checking the limit option, work against the same status word the driver keeps.

In this file the path code clears the constructed flag on myDriver.myStatus.Control in one place: when the path is the driver's MainPath, at the end of the velocity-limiting routine just before Clear. It sets the flag after building when it is the MainPath with BlockCount above zero, before calling Reset. Both places name Driver.Controls.Constructed. The axis clamp code names Driver.Statuses.ControlOption.Limit. The driver now declares one control flags enum, Driver.ControlStatus, with Enabled, Working and Constructed kept by the host and the rest coming from board input byte 5, and Statuses.Control is typed as that enum. So the old names do not resolve.

The fix is to point each use at Driver.ControlStatus. I am not adding aliases on the driver, because that would bring back parallel names for the same bits. The conditions around each use stay the same. I should still search the project for any other Controls or ControlOption references. A test should pin that building a non-empty main path sets Constructed, that a non-main path leaves Control untouched, and that the velocity routine on the main path clears it without disturbing the board-owned bits.